The two player scripts, Player and Player2, use names for their movement flag and sprint meter that do not tell a reader what they mean: the public static flag harek, the integer ghovat and the timer threshold limit2. Other code reads harek from outside, including the camera shake behaviour, the headless program's status line and the tests. The names should say what they mean, "moving" and "stamina", in both players and everywhere they are read, so the code is easier to follow and to maintain. The game should behave exactly as it does now.

Both player classes keep an integer meter that starts at 100. While LeftShift is held and it is above 10, it drops by one each time the timer passes limit2, and the speed goes up: 2.9 in Player2, 4 in Player. At 10 or below it still drains but gives no speed boost. When Shift is not held it refills by one per limit tick, up to 100, and it is copied into the slider. In FixedUpdate each class sets the static flag harek to true while a direction is pressed and to false when the player stops, and Update sets it to false when Endgame is set. Going by that behaviour, harek means "moving", ghovat is stamina, and limit2 is the drain interval that pairs with the regen interval limit. Those names are unclear, and that is the whole problem. Nothing is broken.

I will rename them to moving, stamina and drainlimit. I will keep limit as it is, since it is only read inside its own class and renaming it would widen the change for no gain. stamina and drainlimit are private fields, so each class only needs consistent edits within its own body. moving is public static and read from elsewhere, so every reader has to change in the same pass or the build fails. The readers are ShakeBehavior.Update, which checks Player2 or Player, Program's status string, which picks Player on Lvl1 and Player2 otherwise, and the GameTests constructor and assertions. Anything else that references harek, for example other scripts or scene-bound code, still needs a search. A serialized field would need care, but none of the renamed members is serialized, so no inspector data is lost.

No logic changes, so the existing tests are the check. They should still show the player moving right and the flag true, then Rightstay with the flag false after a still frame, and Player2 moving up with its flag true. The status output should still read "moving" or "still" and report the same stamina values.